The camera zoom handler in Portolan is named in lowerCamelCase (sgnlCameraZoomChanged), unlike the PascalCase used for methods elsewhere in the C# codebase. It also stores zoom values in throwaway locals. Rename it to match the convention and tidy its body. Behaviour must stay exactly the same.

Portolan subscribes a private method, sgnlCameraZoomChanged, to camera.OnZoomChanged in its setup code. When the zoom changes, that method copies camera.Zoom into a local, takes its X component into a second local, and passes 8f divided by that value to NavigationLayer.PortolanFleet.ScaleFleetSprite. This keeps the fleet sprite the same size on screen. The only problem is style: the leading lowercase letter breaks the PascalCase method naming, and the two locals add nothing.

I'm renaming it to SgnlCameraZoomChanged and keeping the "Sgnl" prefix, since other signal handlers probably use it and a different name would be inconsistent. The subscription in the constructor has to use the new name too. Because the method is private, no other file should need changes, though a quick search is cheap. I'm folding the locals into a single expression, 8f / camera.Zoom.X, which computes the same value, so a zoom of zero behaves as it did before. The existing comment stays. No new test is needed beyond a check that the sprite still scales as the zoom changes.